Two problems from issue 41 need fixing and locking in with tests. In the Scheduled Transactions screen, after a schedule is saved, Refresh followed by Move Last should show that saved schedule with its party (Customer Alpha in the test). In the Subscription add/edit dialog, pressing Enter while the subscribable drop-down list is open should pick the highlighted row, as a user expects. It must not act as Save or close the dialog. Both are everyday keyboard and navigation paths. If they break, users lose track of what they just saved or lose a half-filled line.

The scheduled-transaction scenario fills a three-instalment schedule, clicks Tb_Save, holds, then goes straight to Tb_find and Cmd_ShowResults. That proves the saved row can be found by search. It does not cover the navigation path a user takes right after saving: Tb_Refresh, then Move_Last. I want that in the same scenario, just after Hold() and before the Find step, so the later lines keep their meaning. Printing SlcMultiCombo_Party.MyText under a "LAST:" prefix and asserting "LAST: Customer Alpha" checks that the newest record really loads and that its party combo is filled. Getting the right row count is not enough. I use the party rather than an id because it reads back through the same combo the user sees. It probably matches the party the scenario set earlier.

The subscription scenario opens Frm_SubscriptionAddEdit and presses Cmd_Save with no subscribable, to get the "Select the subscribable" refusal, then cancels. I want to use that already-open dialog to reproduce the Enter problem. I set SlcMultiCombo_Subscribable.MyText to "Internet 10MB" and open its list. OpenList is not public, so I call it by reflection. Then I send Enter to the control's inner TextBox. The part that matters is where Enter gets swallowed. A form-level accept or default action runs during key preprocessing, before the control's own KeyDown. A plain OnKeyDown call would miss that. So I first pass a WM_KEYDOWN (&H100) message for Keys.Enter through Box.PreProcessMessage. Only if preprocessing does not consume it do I fall back to invoking OnKeyDown. That follows the route a real keystroke takes.

The check prints MyId and D.Visible together under "PICKED:". The id shows the row was taken from the list, and Visible shows the dialog did not save and close. The expected "PICKED: 3951 True" assumes 3951 is the id of "Internet 10MB" in the test data, which I should confirm. The dialog still ends with Press(D.Cmd_Cancel), so the rest of the scenario (two lines, results count, saved remarks) is unchanged. The refusal message is produced before the pick, so that assertion still holds too.

The actual fixes belong in the screen and the multi-combo control and need their own look. The Masters1Tests cover the other parts of issue 41: adding under a COA group, and a qualification level picked from its list. The tests here should pin down behaviour only: the last record after refresh shows the saved party, and Enter in an open list selects a row while the dialog stays open.